If hideEffect on the dish level-up effect runs before a delayed showEffect activation has fired, the pending activation still fires later and turns the fx_maozhua paw effect back on. The effect stays visible after it was hidden. Hiding should also stop any show that is still waiting.

Right now showEffect calls TimerManager.Register with the delay and a single repeat, and the callback activates the fx_maozhua child. The returned timer is thrown away. hideEffect only deactivates fx_maozhua, and the existing comment even notes that it does not cancel a pending activation. So with show(delay) followed quickly by hide, the effect reappears once the delay runs out. I'll store the TimerEvent from Register in a field. In hideEffect I'll unregister it by its key before deactivating the child, and update the comment to match.

Guarding the callback with a flag would also work, but that leaves a dead timer in the manager. Cancelling through TimerManager.UnRegister is cleaner. There are some edge cases. If the timer already fired, or hide is called without any show, the stored reference is stale or null. I check for null. I still need to confirm that UnRegister on a key that is gone is harmless. If showEffect is called twice, the earlier timer is overwritten and stays uncancellable. That probably needs a look too. A test should call show with a delay and then hide before it elapses, and assert that fx_maozhua stays inactive after the delay.